Several overrides in the LmCore.Utility validation attributes put a result into a local variable only to return it on the next line. This adds noise without meaning. Tidy these spots so the code reads more directly. Every message and validation result must stay exactly as it is now.

Right now FormatErrorMessage builds the message from base.FormatErrorMessage(GetMaximumLength().ToString()), stores it in a local named message, and returns it. IsValid does the same with a bool result that checks value == null || (length >= minimum && length <= maximum). The same store-then-return pattern appears in the other attribute's FormatErrorMessage, where the property name is passed straight through. None of these locals is used again or inspected along the way, so I want each method to return its expression directly. I am not touching the logic. Null still passes. A non-string value still throws InvalidCastException from the cast. The comments about the limit being substituted for {0} and read when the message is built stay accurate.

Since this is purely cosmetic, I won't add any tests. The existing tests on message text and the length-bound checks, including exactly minimum and exactly maximum, should keep passing unchanged. The same tidy-up probably applies to other files, and those need a look too.